The time input component formats its Min and Max bounds as dates ("yyyy-MM-dd"). A time input cannot read those values, so the bounds do nothing and users can pick any time. The min and max attributes should carry real time limits, so that configured bounds restrict selection.

Right now GetMax and GetMin call ToString("yyyy-MM-dd") on Max and Min. That pattern fits a date input and was probably copied from one. A time input expects times in the hour:minute form, so the browser likely drops a date string and applies no limit at all. The doc comments also talk about dates, which hides the mistake. The fix is to format with "HH:mm". It has to be 24-hour "HH", because lowercase "hh" would send afternoon bounds in 12-hour form and break them. I drop seconds because the input deals in hours and minutes. Null bounds still produce null, so the attributes stay absent. I'll also fix the comments.

The component has a separate formatting method for the value itself. I need to check that it uses a format the input accepts, because min and max should match how the value is written. A test should render the component with, say, a 14:30 Max and check that the max attribute reads "14:30" and not a date. It should also check that a null Min leaves the min attribute out.